The string helpers in the MoyenDeLiaison model are called as extension methods on strings and on IdTypeAdresseCollection. We want these calls to go through the shared static string helpers instead, so every model uses one explicit form and validation messages and type-label lists stay exactly as they are.

Two places in this file call extension helpers. The type-address names getter calls IdTypeAdresseCollection.IdsToStrings with the shared TypeAdresseDictionary, and it rebuilds that list on every read. The "Ville" case of the validation indexer calls Ville.IsNullOrWhiteSpace() and returns "Champ ville obligatoire" when the check is true. Sibling models use the same style for Valeur, for Mentions.SplitAndTrimLines(true) and for NeedsTrim. They are all moving to static StringUtils calls, so this file should follow and not stay the odd one out.

I rewrite each call as the matching StringUtils method, passing the former receiver as the first argument: StringUtils.IdsToStrings(IdTypeAdresseCollection, dictionary) and StringUtils.IsNullOrWhiteSpace(Ville). I don't inline string.IsNullOrWhiteSpace or a LINQ projection. That keeps one shared definition of what counts as blank. An extension call tolerates a null receiver, so a null Ville must still produce the required-field message, and I still need to check that the static helper handles null the same way. A test should pin down the Ville message for null, empty and whitespace input, and that the names list matches the ids in order.